The OR and RS blocks among the digital basic functions no longer build cleanly now that the block code, function code and connection data-type enums are shared across the block classes. The OR and RS constructors still assign these codes as if the properties held plain unsigned numbers. Clearing a single input bit in the input setters also no longer compiles against the state field's type. The file also pulls in namespaces it does not use. I want these blocks to compile again and match the other block classes, with the same codes and the same input-bit behaviour as before.

Right now the OR and RS constructors set BlockCode and FunctionCode by casting the enum members UMSR_BLOCKCODE_DIGITALE_GRUNDFUNKTIONEN, UMSR_BLOCKFUNCTION_CODE_DIGITALE_GRUNDFUNKTIONEN_OR and _RS to UInt32. The other block classes are being moved onto one set of enums. The asymmetric clock generator, the state-machine blocks and the file with the static imports all refer to UMSR_BLOCKCODE, UMSR_BLOCKFUNCTION_CODE and BlockConnectionDataTyp through valleLia.Blocks, with no umsrInit, umsrSystem or umsrBlockConnection prefix. Those classes assign the enum member directly, so the properties are probably typed as the enums now, and a UInt32 on the right-hand side won't convert implicitly. The cleanest fix is to drop the casts and assign the enum values directly, the same way the other blocks do. Casting back to the enum type would also compile, but it would keep a number-to-enum round trip that has no purpose.

The setters that take a bool, an int or a float all clear a bit with DigiStateIn &= ~(0x0001), and the same for 0x0002, 0x0004 and 0x0008. The OR block has this for inputs 0 to 3 and RS for inputs 0 and 1. In C#, ~ on an int literal gives a negative int constant. For a compound assignment, the right-hand operand must convert implicitly to the type of the left-hand side. A negative constant doesn't convert to an unsigned field, so this probably fails as soon as DigiStateIn is UInt16 or another unsigned type. I'll write the mask as 0xFFFF minus the bit instead. That is a positive constant, it fits in 16 bits, and it reads as "all bits except this one". I'm choosing it over casting ~x to the field type in every branch because it keeps each line short and the same across all three overloads of both blocks.

One edge case needs checking. The 0xFFFF mask only keeps the lower 16 bits. If DigiStateIn turns out to be wider than 16 bits and anything stores state above bit 15, clearing an input would wipe those upper bits too. The OR and RS logic here only uses bits 0 to 3, so this is probably fine, but I'll confirm the field's declared width. The set path with |= stays as it is. The case 4 branches are untouched, including the one that goes through the bin_var property and the one that truncates a float toward zero.

I'll also remove the using directives for valleLia.xyConvert and NLog, since nothing in these blocks needs them. valleLia.umsrSystem stays for now. I still need to check whether anything in this file depends on it, or whether it can go once the enums live in valleLia.Blocks.

Other places need attention as well. Any remaining block classes that cast to UInt32 or use an old prefix such as umsrInit or umsrBlockConnection.BlockConnectionDataTyp need the same treatment. Whatever serializes BlockCode and FunctionCode into the device data needs a look to make sure it still writes the same numbers. With a typed enum, that code probably has to cast explicitly where it builds the byte layout, for example the eight-byte RS detail block or the twelve-byte OR block.

A test should pin down the following. After construction, the OR and RS blocks report the expected BlockCode and FunctionCode, and their numeric values equal those of the enum members. For each input index, setting it true and then false clears exactly that bit and leaves the other bits alone. This should hold for the bool, int and float overloads, including a float that is non-zero only in its fraction.